The inbound DTOs that other systems send to the colour hub are named "FromSelratia…", but they actually carry data coming from Colibri. That misleads anyone reading the adapters and services. Rename the DTO namespace and types to reflect Colibri as the source, with unchanged behaviour.

RecipeColorCoordinateMapper.Map takes a FromSelratiaColorCoordinateDto from the FromSelratiaDtos namespace. It builds a RecipeColorCoordinate from its CieL and the other fields. The data is really produced on the Colibri side, so the prefix names the wrong origin. The name is shared with ColorCoordinateMapper, ShadeColorMapper, HubMapper, IShadeCreateService and the can repository interface, so the rename has to land everywhere at once or the build breaks. Here the namespace moves to FromColibriDtos and the parameter type becomes FromColibriColorCoordinateDto. The mapping body stays as it is.

I keep the rename to the DTO types and their namespace. The interface IFromSelratiaCanRepository and the Selratia-prefixed source DTOs in HubMapper keep their names, which narrows the scope. Alias usings or forwarding types would only keep the confusing names alive. Other references probably remain in files not yet touched, so I still need to search for FromSelratia. Existing mapper tests should compile after the rename and show that coordinate values pass through unchanged.